The private helper in TradeMapper that parses optional decimal text is named just `D`. That single letter tells a reader nothing at the call site in the algo-order mapping. It should get a descriptive name so the fallback logic reads clearly. Behaviour must stay exactly the same.

`ToCommon` for `BloFinAlgoOrderUpdate` takes its price from `D(order.TriggerPrice)`, falls back to `TpTriggerPrice`, and then to 0. `D` returns null for blank or whitespace input. Otherwise it tries `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, and returns null when parsing fails. The logic is fine. The problem is the name: `D(...) ?? ... ?? 0` forces the reader to jump to the definition to learn that it parses, never throws, and may return null. I'll rename it `ParseNullableDecimal`, which says both things at the call site. The doc comment stays, and the body stays untouched.

Because the helper is private, only callers inside TradeMapper can break. It's a partial class, though, so I need to search every part of it for other uses of `D(` and update them too. No behaviour changes, so no test logic changes. The existing tests should still pin down blank input, unparsable input, and a "." separator under a non-invariant locale.